Saving an object whose string or byte[] property is null fails. Inserts and updates throw a null reference error instead of writing the row, and so do stored-procedure calls that get a null parameter. A null string or a null byte array should be stored as a database NULL, while non-null values keep being saved as they are today.

When this code builds command parameters from an object's properties, the byte[] branch reads `_bytes.Length` and passes `_bytes` straight through. A null array therefore throws before the command ever runs. The string branch calls `.ToString()` on the property value and then `utils.formatSqlString`, which calls `Trim()`, so it throws on null too. The fix is to keep the existing branches and make each one tolerate null. For byte[], the size falls back to 0 and the value becomes `DBNull.Value`. For strings, I use the null-conditional `ToString()`, and null maps to `DBNull.Value`. That means `formatSqlString` has to let null pass through instead of trimming it. Passing a bare null to SqlParameter is not enough, because ADO.NET treats a null Value as "no value supplied", not as SQL NULL.

The same pattern exists in the other interaction engine's property loop, so it needs the same change. Its stored-procedure parameter loop also calls `paramObject.GetType()`, which fails on null, so it needs an explicit null check that sends DBNull. Tests should insert two objects through both engines: one with a real name and bytes, which must round-trip unchanged, and one with all nulls, which must end up as NULL in both columns. An existing test should also have a stored procedure receive a null string and write NULL.